The rights enumeration used across the UI is being renamed to a consistent "Can…" convention, and this emplacement-list control still refers to the old member names for creating and viewing events: EvtCreer and EvttoutConsulter. Once the enum members carry their new names, the control no longer builds. Bring its rights checks and its insufficient-rights messages in line with the renamed members. Adding, editing, deleting, viewing and double-click behaviour, and who is allowed to do each, must stay exactly as it is today.

Today the control gates every action on two members of UtilisateurDroitEnum. Ajouter, Modifier and Supprimer all call m_UserDroitHelper.IsAutoriser with EvtCreer and m_AppContext. When that check fails, each shows the message that UtilisateurDroitEnumTools.GetMessageErreurDroitInsufisant returns for the same member. Visualiser checks EvttoutConsulter. The double-click handler tries EvtCreer first and opens Modifier. Failing that, it tries EvttoutConsulter and opens the read-only VisualiserItemEmplacement. Otherwise it shows the consult-right error message.

The need comes from the shared enum being renamed, probably in the core library. Sibling controls are moving the same way: clients now use CanCreateClient, CanUpdateClient, CanDeleteClient and CanShowClient, and agences use CanCreate. The invoice control also switches from TypeFactureEnum to FactureTypeEnum. For events, the new names appear to be CanCreateEvt and CanShowEvt. EvtCreer becomes CanCreateEvt and EvttoutConsulter becomes CanShowEvt. It is worth confirming in the enum definition that these are pure renames with the same underlying values. Stored user rights are probably keyed by those values, and a renumbering would silently change who is allowed to do what.

The clients control now uses separate update and delete rights, so I could introduce something like CanUpdateEvt or CanDeleteEvt here. I won't. That would change authorisation, not naming, and users who can edit and delete today would lose access unless their rights were migrated. The control deliberately reuses the create right for editing and deleting, and comments say so. I keep that mapping one-to-one, the same way the agences control keeps using its create right for Modifier.

Every place that checks a right must also pass the same member to GetMessageErreurDroitInsufisant. Otherwise the message would name a different right than the one that failed. The double-click fallback matters most here. Its error branch reports the show right, not the create right, because the show right is the minimum needed to do anything. That should stay.

The comments in Modifier, Supprimer and the double-click handler still mention EvtCreer and EvttoutConsulter. I'll probably leave their wording alone or update it later. They don't affect behaviour, but they are now stale and should be noted. Beyond this file, other references to the old names probably exist elsewhere in the solution and still need a look, as does any mapping from rights to display text inside UtilisateurDroitEnumTools.

The rename is not a compile-only change; a test should check behaviour. A user holding only the show right should get the read-only view on double-click and be refused on add, edit and delete. A user holding the create right should reach the editor. A user holding neither should see the insufficient-rights message for the show right. If the enum values are meant to be stable, a check that the new members have the same numeric values as the old ones would catch an accidental reordering.